Several methods in the Manager class use parameter and local names that don't say what they hold. A TextInfo argument is called textMesh in some methods and textInfo in another that does the same job. The give-up button is held in a variable named gu, and the stored high score is read into tem. These names slow down anyone reading the continue/game-over flow or the high-score logic. Rename them to describe their contents and make them consistent, with no change in behaviour.

The continue and game-over paths pass a TextInfo through a short chain. GameEndUI hands it to ShowGameOverUI, and ShowContinueUI hands it to ShowContinueUITimer. ShowGameOverUI already calls its parameter textInfo, but the other three methods call the same kind of value textMesh. That name suggests a TextMesh component, which it isn't. Inside ShowContinueUITimer, the object found with GameObject.Find("GiveUp") lives in a variable named gu. It is hidden, the coroutine waits two seconds, and it is shown again only if gameState is still GameState.Die. In the high-score method, the value already stored under HighestScore is read into tem and compared with Mathf.Max against the absolute score v.

This is a naming problem only, so I'll rename in place: textMesh becomes textInfo to match ShowGameOverUI, gu becomes giveUp, and tem becomes saved. I'm not restructuring anything. For example, I could merge the repeated Mathf.Max(v, saved) into one local, but that would mix a logic edit into a rename, so I'll leave it. Parameter names are local to each method, and all callers shown pass the argument by position. I should still search the project for named-argument calls using textMesh:, because those would stop compiling. The GiveUp lookup keeps its timing: it is found while still active, since Find skips inactive objects, and only then deactivated. The comment explaining this stays accurate.

No behaviour changes, so the test is that the project compiles and the existing flows still work. The give-up button should stay hidden for two seconds and reappear only while the player is dead. The high-score example in the comment should still hold: a score of 42 against a stored 30 saves and returns 42.